Removing a machine from an operation's own-work resources misbehaves when another user has locked that assignment row in an open transaction. Once the server gives up waiting for the lock, the database error comes through raw instead of as the program's "Die Zuordnung konnte nicht gelöscht werden!" message, and the deletion's transaction is left open. The removal should fail cleanly with the usual message and leave nothing pending, so that retrying after the other user finishes simply works.

The Delete method of the resource assignment runs the delete from EigenLeistungRessZuO and commits inside a try block, but its catch only handles ApplicationException. Its own summary says so: other exceptions leave the transaction open. A lock wait timeout from MySQL is probably a provider exception, not an ApplicationException, so it skips the rollback, skips the translated message, and reaches the caller as a raw database error with the transaction still running. A later removal on that connection then starts from a broken state.

The fix is to catch Exception in that handler, roll back, and wrap it in the same ApplicationException built from Sprachtools.Translate with the original message appended. I prefer this over adding a second catch for the provider's exception type. The method's contract is simply "any failure rolls back and surfaces as the program's message", and a single handler states that directly. I also update the summary to say so. Whether Rollback itself can throw after a dropped connection is worth a look, but it is outside this case.

The test needs a second, independent connection that begins a transaction and updates the assignment row for the operation's EigenleistungID, so it holds the row lock. I lower innodb_lock_wait_timeout on the test's session to 1 so the wait ends quickly, and reset it to DEFAULT in a finally block together with closing the foreign connection. The test asserts that RemoveEigenleistungRessource (which probably goes through Delete) throws an ApplicationException whose message starts with the expected text. Then the foreign side rolls back, the removal is retried and succeeds, and the foreign connection counts zero rows. That last check proves the commit happened and nothing is left pending.